The Melissa address lookup always calls Melissa's own hard-coded endpoint, so it can't be aimed anywhere else, such as a local stub of outside services during end-to-end tests. The endpoint should come from the address lookup settings. Existing setups without that setting must keep reaching Melissa unchanged.

Today `MelissaAddressLookupService` builds its `WebRequest` from a fixed string. That string holds the Melissa address-check URL plus the `freeForm`, `fmt=json` and `id` query parameters. Only the resolved address is URL-encoded, and the key goes in as it is. Because the base address sits inside the code, the test harness can't send Melissa traffic to the loopback stub. I'll give `MelissaAddressLookupConfig` a settable endpoint whose default is the current Melissa address. Configs bound from the "AddressLookup" section without it then behave as before. The request keeps the same query string, with only the base taken from configuration. Here and Google get the same treatment, so the three providers that call outside services are set up alike.

I considered moving to an injected HttpClient with a base address. That is a larger rewrite than this needs, so I'm keeping WebRequest. The configured value is joined as-is before "?", and the default ends in a slash. A configured value therefore has to carry whatever path form the server expects. An empty value would probably make `WebRequest.Create` fail. A test should point the melissa provider at the stub and check that the request arrives with the expected query. It should also check that the default is unchanged when the setting is absent.